In the print setup dialog, flipping between portrait and landscape needs to keep the four margin boxes (left, right, top, bottom) and the document's actual margins in step. After the page turns, each margin should move to the side it now sits on, each box should show that moved value, and the document should print with exactly what the boxes show. Nothing checks this today, so a regression where the boxes and the printed margins drift apart, or where the margins do not follow the page, would go unnoticed.

The dialog is opened from the main window's print menu item and is modal, so a test cannot just call it and carry on. The existing tests already drive the main window through `m_started.MainWindow` and the `Field` helper. For this one I use a `System.Windows.Forms.Timer` at a 50 ms interval that polls `Application.OpenForms` for a visible `PrintSetupDialog`. If the dialog never shows up, the timer gives up after 100 ticks and closes the last open form, so the test fails instead of hanging. The margin boxes and orientation radio buttons are private, so I reach them through reflection by their field names (`tb_marginleft`, `tb_marginright`, `tb_margintop`, `tb_marginbottom`, `rb_landscape`, `rb_portrait`).

To make rotation visible I type a different value into each box, 1 to 4. For each value I record which document margin it produced, read from `dialog.Document.DefaultPageSettings.Margins`. That gives a map from displayed text to the real margin, with no assumptions about units. Then I flip the orientation, whichever way it currently is, so the test does not depend on the default. For each box I record the text it now shows and the matching document margin, and I close the dialog.

The assertions check three things. All four boxes were read. The left box no longer shows "1", which proves the values actually moved with the page and were not left in place. For every box, the document margin on that side equals the margin originally tied to the text it now shows, which means the display and the printed margins agree. A plain "before equals after" check would miss both failure modes: boxes that rotate while the document stays put, and a document that rotates while the boxes keep stale text.